The grid compatibility layer carries more than the application needs: a full in-place sort, read-back of cell colours and boldness, and sort and data-type enum members nobody uses. Trim it to the settings and operations the application actually calls, so there is less code to maintain.

Today the layer has a write-only `Sort` property. It resolves `flexSortUseColSort` through the column's sort setting and picks a generic, numeric, case-insensitive or case-sensitive comparison, with text handling for `flexDTString` and `flexDTStringC` columns. It then stably reorders the non-fixed rows with LINQ `OrderBy` or `OrderByDescending`. The `CellAccessor` indexer also has a getter that returns a cell's bold flag as is, or turns its back colour or fore colour into an OLE value. All of this is a lot of logic for features the application probably never uses.

I plan to delete the sort property and the getter, leaving the indexer set-only through `let_Cell`. I will drop the `System.Linq` import and cut the enums down to the members still referenced: `flexSortNone`, `flexSortNumericDescending`, `flexDTEmpty` and `flexDTStringC`. I'm keeping their numeric values, 0, 4, 0 and 30, unchanged so any integer casts still line up. I will leave `Num` in place, since it is probably still used elsewhere, but that needs a check. The rest of the project needs a search for any read of `Cell[...]`, any assignment to `Sort`, and any use of a removed enum member such as `flexDTString` or `flexSortUseColSort`. The build is the main test. Setting cell colours and bold through the indexer should still repaint correctly.